The harness default hints already give a Codex default model per surface, but nothing says what Antigravity (agy) should default to. The launch form needs to know when no Antigravity model or effort is configured, so that agy uses its own settings and the form never forces a choice.

Today HarnessDefaultHints carries a Codex section, and CodexModelFor resolves the model through HarnessDefaults.CodexModel. For Antigravity there is nothing: no flag that says the model or effort was left unset, and no default pair the form can start from. I add two init-only booleans, AntigravityModelAuto and AntigravityEffortAuto. The loader sets them when it knows nothing is configured, and they default to false. I also add AntigravityModelFor, which returns AntigravityModels.AutoRow.Id and an empty effort.

I don't reuse the Codex resolution path. agy picks its own model when none is given, so the honest default is the auto row rather than a guessed concrete model. That means the catalog argument is ignored for now. Normalising against the catalog stays in the form, which must map empty ids onto its auto entries, so that still needs a look. A test should pin down that AntigravityModelFor returns AutoRow's id and an empty effort whether the catalog is null or populated.